When a user manually starts the Office 365 client calendar sync and it cannot start, for example because no app id or tenant can be read, they should see an error every time they ask, not just the first time. Nothing currently guards this.

The calendar sync's XPOffice365SyncProcessMonitor, created with the client log for "CALBEREL.XPhone.Commander" as the App does, reacts to the StartO365ClientCalendarSync view-controller message. When it cannot start, it should report the failure through the Messenger on the ShowError token. The risk is that a repeated manual request is treated as already handled or already reported and gets dropped silently. That would leave the user clicking with no feedback. I want a regression test for the behaviour users rely on, not for how the monitor does it internally.

The test registers a ShowError listener that appends to a list under a lock, in case a report arrives off the calling thread. It builds the monitor inside a using block so it is disposed afterwards, sends the start message twice, and asserts exactly two errors. Asserting two rather than "at least one" is what catches a suppressed repeat. Counting right after the sends assumes the report is raised during Send. If it turns out to be asynchronous, I would switch to the existing WaitFor helper.